When an invoice layout is set to exclude levies from packages, the same levy transaction can appear as more than one separate line on the invoice. Each levy should be listed only once, so that invoice lines and totals are not duplicated or inflated.

When BrameviaInvoiceLayout.ExclLevyFromPackage is set, the inner loop runs x from i to the end of pTranArr. It matches every transaction with the same PackageID, ReservationID, AccountID and ContactID as pTranArr[i]. For each match with LevyID greater than 0 it builds a new sTransDispInfo holding that single transaction. The outer loop probably visits several transactions of the same package, and each one scans forward again. So a levy that sits later in the array can be picked up more than once and shown as duplicate display lines.

The simplest fix is to skip a levy transaction if its TransactionID is already in the display set. The existing transactionExist helper is a good fit, assuming it checks the entries collected so far; I need to confirm what it looks in. Guarding at the point of insertion keeps the scan logic as it is. A test should put two or more package transactions next to a shared levy and check the levy comes out exactly once, while levies from other packages still appear.